The tutorial localization script misapplies text formatting in two ways. First, when a key has no bracketed font-size/character-spacing/line-spacing parameters on its own line, the lookup can pick up a "[...]" block from some later line and apply those values to the wrong text. Second, the parameter numbers are written with dot decimals, but on devices with a comma-decimal locale they are misread. Each key should use only the parameters on its own line, and the numbers should be read the same way whatever the device's locale.

In HSTutorialLocalization the key's line end is found as keyEndIndex, the first "\n" after keyStartIndex. The search for "[" starts just after the key, but it runs through the rest of LTextSourceFile.text rather than stopping at that line. So for a key with no parameters, nextKeyParamsStartIndex lands on the next parameterised line further down. The "]" and the two "*" positions are then taken from that line, and its font size, character spacing and line spacing get applied to tmProText. The existing comment already says this. The fix is to accept the "[" only when it falls before keyEndIndex. I could pass a bounded count to IndexOf instead, but keyEndIndex is already computed, so an extra comparison in the existing condition is the smallest change. It also leaves the -1 check as it is. If a key has no trailing newline, keyEndIndex is -1 and the new comparison then rejects any bracket. Per the existing comment, though, that case already breaks in the substrings further on, so I'm not making it worse.

The three float.Parse calls use the current culture. Under a comma-decimal locale, "1.5" fails to parse or comes out as the wrong value. The source files are written with dot decimals, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. I don't want to set the thread culture globally instead, because that would affect unrelated code.

The "]" and "*" searches are still unbounded once a valid "[" is found. A malformed line could still reach into later text, but that is a separate problem. Tests should cover three things. A no-parameter key followed by a parameterised key must keep its font settings. A parameterised key must still apply all three values. Parsing must give 1.5 with the current culture set to something like de-DE.